The client controller fills its dropdowns with bare numbers: satellite table ids such as 10, 20, 30, 50, 60, 70, 80, 90 and 130, and user role ids 180 and 90. Some neighbouring lookups already use named table ids, so the code is mixed. A reader cannot tell which list a number means, and the value 90 stands for both the days table and the collector role. Replace these magic numbers with named values that say what each one is, without changing which data any screen loads.

Across the client controller, every screen that needs dropdown data calls `_srvGeneral.ObtenerValoresSatelites` with a list of integer table ids. It then splits the combined result by comparing `tablaSatelites_id` with the same integers again. Promoters come from `_srvUsuario.ObtenerUsuariosPorRol(180, ...)`, and the collectors on the billing-data screen come from `ObtenerUsuariosPorRol(90, ...)`. A few ids already have names, such as `TABLA_ZonasDeClientes`, `TABLA_CondicionesDeVenta` and `TABLA_SectoresContactos`. So the same call sometimes mixes a literal with a named value, as in `{10, 30, 20, 60, TABLA_ZonasDeClientes}`.

The trouble is readability and safety, not behaviour. Each number shows up twice per screen, once in the request list and once in the filter, and the two have to agree. With bare numbers nothing links them, so a typo in one place just leaves a dropdown empty. The reuse of 90 makes this worse, because 90 is the days table in one call and the collector role in another. Named values make the meaning plain at each use and keep the request and the filter tied together.

I'll give every id a name in the same style the file already uses. The table names are `TABLA_Actividades_Clientes` (10), `TABLA_Tipos_Clientes` (20), `TABLA_Estados_Clientes` (30), `TABLA_Tipos_ContactosClientes` (50), `TABLA_Condiciones_IVA` (60), `TABLA_Tipos_Facturas` (70), `TABLA_Tipos_Abonos` (80), `TABLA_Dias` (90) and `TABLA_Calificacion_Crediticia` (130). The roles get a separate `ROL_` prefix, `ROL_Vendedor` for 180 and `ROL_Cobrador` for 90, so a role can't be mistaken for a table that has the same number. I could also make helper methods that fetch and split in one step. But that would change the structure of every action, and this work is only meant to name things. The existing named ids are probably defined somewhere all controllers can reach, likely a shared base controller. The new names should go in that same place, and I still need to check where that is.

The same literals are used in other controllers. The repartos change-view loads 30, 20, 90 and role 180. Billing uses 90 and 220. Another controller uses 40. Purchase orders use 190, and the articles controller uses 120, 100 and 110. All of those should switch to shared names in the same pass, so that no second copy of the number list remains. Some comments near those calls still talk about tables by number. They need a reread, so that the comment and the name describe the same table.

Edge cases are small, but they count. Each name has to hold exactly the number it replaces. Mixing up 20 and 30 would swap client types with client states, and the code would still compile. The billing-data screen must use the collector role name, not `TABLA_Dias`, even though both hold 90. Placeholder rows that some callers insert, such as `valor_ids = 99` or `0`, are item values rather than table ids, so they stay as they are.

A test should fix the value of each new name to its old literal, for both the tables and the two roles. A test at controller level could also stub `ObtenerValoresSatelites` and `ObtenerUsuariosPorRol` and check that each action still asks for the same id set and role as before, and that each model property gets the rows for the right table.